The setters of the migration data model do not store their values directly. Each one hands the value to a shared change notifier together with a binding singleton and a numeric declaration identifier. Many of those bindings carry names unrelated to the property they serve, such as SecondTextBinding, FlagBinding or MigrateDataBinding. That makes it hard to confirm which field a setter actually affects, and every new property needs another distinct identifier. Each property should simply store into its own field. The connection type choices should list every database type without extra setup.

Every setter in this model copies the value into a local and passes it to changeNotifier.OnFieldSet. It also passes a binding singleton and a DeclarationIdentifier, a run of consecutive negative constants. The getters read the backing fields directly. So the value a getter returns depends on the notifier writing the right field for the binding it was given. Nothing in the setter ties the binding to the field. The comments already warn about this: handing over another property's binding would attribute the change to that member.

The binding names show how weak that link is. SecondTextBinding serves a server name, ConnectionTypeBinding2 the target type, MigrateDataBinding and MigrateForeignKeysBinding serve flags stored as isDiagnosticsEnabled and isCacheEnabled, and TargetServerNameBinding serves sourceFolderPath. Reading this file alone, I cannot check that any setter writes the field its getter reads. Adding a property means inventing one more binding and one more identifier and keeping them distinct. The comment on the last property even asks for that by hand.

I want each setter to assign straight to its own field, for example this.connectionType = e and this.isTargetValid = e. Property and field then visibly belong together. I considered keeping the notifier and just renaming the bindings, but the mapping would still live outside the setter. The DeclarationIdentifier constants would still need upkeep. Direct assignment removes both. The class still declares INotifyPropertyChanged and INotifyChildPropertyChanged, and the partial's wizard-page properties call OnPropertyChanged themselves. Change notification for the plain properties probably has to come from whatever aspect handles the model at build time. I still need to confirm that, because the old comments tie notification to the notifier call. I am marking the wizard-page properties [Ignore] and virtual so they keep their own explicit OnPropertyChanged path.

Behaviour at the edges should match what the comments describe. Null collections and null or untrimmed strings are stored as given, so readers must still handle a null collection. Replacing an ObservableCollection swaps the instance, and handlers on the old one keep watching the old one. There is no equality check and no cross-check such as IsMigrationRunning before changing a flag. I reword the comments that mention forwarding to the notifier so they say the value is stored.

Several other things have to move with this. The field declarations need to match what the setters now write. The old sourceFlag becomes isTargetValid, and connectionTypeOptions starts as a new ObservableCollection filled from Enum.GetValues<DatabaseConnectionType>(), so a new enum member appears as a choice automatically. The export flags after isIssueExportEnabled get explicit false initializers, and a note says that each flag is independent. The binding singletons and the changeNotifier field will probably become unused, and I need to check whether anything else still refers to them before removing them. In the other partial I drop the time zone properties and the unused SourcePath accessor. I also switch the IgnoreValues argument on Include_EmailContent_RootPath_Path from nameof to the literal "Include_EmailContent_RootPath_Actual".

A test should set each property to a distinctive value and read it back. It should also confirm that no other property changed, because that catches a setter wired to the wrong field, for instance the pair that stores sourceFolderPath and targetDatabaseName. It should check that a fresh model's connection type options contain exactly the enum's values, and that assigning null to a collection property reads back as null. A binding test should confirm that PropertyChanged still fires for an ordinary option flag.